Tapping a party member's portrait on the in-stage HUD does nothing, so the player cannot switch the leader from the HUD. A tap should bring that member on as leader. A member who has fallen should be refused.

Right now the HUDCharacter portrait calls Init on its panel, but no click action goes to the state's _ChangeMethod with the portrait's buttonIndex, so a tap reaches nothing. I'm wiring the click in HUDCharacter's init with AddOnClickAction so it calls m_State._ChangeMethod(buttonIndex). I'd rather put it there than in the HUD state, since each portrait already knows its own index. I still need to check that _ChangeMethod refuses a fallen character. In the test prefab setup, the member portrait also needs a UIButton, because HUDButton.Init takes the object's own. The main PC's portrait gets none. The portraits are prefabs outside the HUD tree, so they get detached. HUDButton.uiButton joins the fields that may stay unset.

The new test taps the member portrait and checks that MainPC becomes that member. The former leader now sits on that portrait. Before tapping again, the test waits until CanChangePC(1) is true and IsChangingPC(1) is false. That way a refusal can only come from the leader having fallen, not from a cooldown or a swap still running. It then sets his HP to 0, taps again, and checks that MainPC is still the member.